The shared-drive restore test bypasses the user's path. It calls the restore routine directly with the first name returned by the backup list, so the toolbar button and the version-picking dialog are never exercised. We want the test to drive the real restore action through its dialog. It should also check that choosing an older entry among several backups brings back the right file contents.

Right now the test locks the drive, unlocks it, writes "v2", and locks it again. It then calls Module1.SDListBackups and passes pBackups[0].szName to DoRestoreSharedDrive, then frees the list. With a single edit, index 0 is the only interesting case, and both the ordering of the list and the GUI that lets a user choose an entry go untested. To cover them, I'll loop the lock/unlock/write cycle over "v2" and "v3" so there are several backups. Then I'll trigger tbSharedDriveRestore_Click through the existing WithDialogs/Click helpers.

In the dialog callback, I'll deselect item 0 of the lvInfo ListView, select item 1, and press btnOk. I expect the list to run newest first: v2, then v1, then the empty drive. If so, the second entry gives "v1", and that is what the final assertion already checks after unlocking. I'll also assert that exactly one dialog, GUIDlgListview, appears, which pins the flow to a single picker. It is worth adding a comment on the expected order so a future ordering change is easy to diagnose. The on-screen keyboard test in DialogTests is being dropped alongside this, so no dialog-related coverage here depends on it.